The debug "screen" dump that the test harness reads falls short in two ways. Its first line names only a single loaded level, so when more than one scene is loaded at the same time, tests cannot see the others. It also says nothing about analytics, so a test cannot tell from the dump whether analytics hits are being recorded. The header should list every loaded scene, and the ads line should show how many analytics hits have been collected. The new consent, store, back-key and progress tests need both.

Today `Screen()` builds its header from `Application.loadedLevelName`, then the paused or running state, `Time.time` and the platform. That reports one name only. If scenes are loaded alongside each other, for example a splash plus the scene it hands over to, the dump shows just one of them. I want the header to join every loaded scene with " + ". `Engine.LoadedScenes` is probably the list the harness keeps of scene names. I still need to check that it is ordered by load, because tests such as the Android splash check use `StartsWith("scene Splash")` and rely on the first entry. The rest of the header format stays the same, so assertions on "time paused" and "time running" keep working.

The second gap is analytics. Several new tests check specific hits through `GoogleUniversalAnalytics.Instance.hits`, such as the quit and consent-exit behaviours. A count in the screen text also lets me spot unexpected or missing sends when I read a dump. I'm adding "analytics hits N" to the existing banner and ads line, just before the joystick part. That keeps the ad-related counters together, and the coins, stars and audio lines stay as they are. This line sits inside the block guarded by `gm != null` and an initialised `GUIRoot`. `ads` is already dereferenced there without a check. The analytics singleton is used the same way, so I should check that it exists wherever that block runs.

Tests should pin down three things. The header starts with the scene name the run began in. A multi-scene state shows the joined names. The hit count rises after an action that is known to send a hit.